The level-result code in the NORDEREN namespace works, but a few spots are harder to read than they need to be. The local holding the level's newly gained animals has a misleading name. A few temporaries exist only to be passed along once. The digit-spawning loops for the distance, gold, cage and animal counters carry redundant casts on the result of Instantiate. This is a readability cleanup with no change in behaviour: the exit-level message, the species level sum and the number displays should work exactly as they do now.

When a level ends, the code resets Time.timeScale to 1 and calls LevelManager.Instance.GetNewAnimals(), storing the result in a local named animalsDid. It prints that array, then passes it as the first argument to sendExitLevelMessage along with the gold count, prize cage and score. The name animalsDid says nothing useful. The array comes from GetNewAnimals, so I'm renaming it newAnimals. The print and the sendExitLevelMessage call are its only two uses in that block, and both get the new name. The print concatenates an int[] into a string, so it logs the type name rather than the contents. That stays as it is. Fixing the log is a separate change, and I'm keeping this one free of behaviour changes.

In the species loop, the code asks player.GetHaveSpecies(speciesData.id), stores the answer in a bool named have, and tests it on the very next line. I'm moving the call straight into the if. Evaluation order and side effects don't change. I notice that speciesData is dereferenced inside a null check on species, not on speciesData. That check reads oddly, but I'm not touching it here. Whether getSpeciesData can return null still needs a look on its own terms.

The four digit-building loops each call GameObject.Instantiate(x.gameObject, x.transform.parent) and then add "as GameObject". The argument is a GameObject. In the Unity versions that have the generic Instantiate<T>(T original, Transform parent) overload, type inference gives back a GameObject already, so the cast does nothing. I'm dropping it in all four places: distance, gold, cage and animal. That only compiles if the project's Unity version has that generic overload. The surrounding code already uses the two-argument parent form, so it probably does, but the build will confirm it. If the cast were ever needed, the compiler would refuse rather than fail silently, since the local is typed GameObject.

In the value clamp, intValue exists only to feed setText. I'm inlining (int)value into the call. The clamp against maxValue still happens first, so the truncation happens at the same point as before.

I considered going further, such as collapsing the four near-identical digit loops into one helper. That would touch layout code whose offsets and per-counter lists (_distanceNumMap, _goldNumMap, _cageNumMap, _animalNumMap) differ slightly. It also goes past a cleanup that can be verified by reading it. I'm keeping the scope to renames and inlines so each edit can be checked locally for equivalence.

No other files reference these locals, so nothing else needs to change. Tests should confirm that behaviour stays the same. Finishing a level should send sendExitLevelMessage the same new-animal array, gold, prize cage and score as before. The species level sum should count only the species the player owns. Each counter should spawn one digit object per extra digit, positioned right of the previous one by offsetx. A counted value above maxValue should display as maxValue truncated to an integer.